In the cross-service resource sea page, some local variables have meaningless or misspelled names, such as grp2, attibute2 and itemData2. The enemy ship list setup and the next-star reward text are hard to read as a result. Give these locals clear, descriptive names so the page is easier to maintain. Nothing the player sees should change.

The class has two spots with poor local names. In the first, the GrpShipList object under mSailingGo is held in grp2. The code loops over its children and records each ship's anchoredPosition in mEnemyShipPosition, keyed by the object's name. The "2" suffix tells a reader nothing, even though the loop is clearly about enemy ship positions. I'm renaming it to enemyShipGrp, which matches the dictionary it fills. In the second spot, the next-star preview block calls mCurrentShip.GetNextStarAttribute(). It looks up the item table by RewardPlusID and builds the "Name+value/100%" string. These locals are called attibute2, which is misspelled, and itemData2. The "2" seems to set them apart from the current-star locals nearby, so I'm calling them nextAttribute and nextItemData.

This is a pure rename and behavior must stay identical. The GrpShipList lookup, the null check on the item data, the integer division by 100, and the FillText call all stay the same. The new names are locals inside their blocks. I still need to check that no other local with the same name sits in an enclosing scope, because C# rejects that. No test is needed beyond confirming the file compiles and the page shows the same ship positions and reward text.